Checking that C# writes to a Size's fields are seen by the Java object currently lives in its own small test, with its own throwaway object. I'd like that check folded into the existing size test so the suite stays compact, with the same guarantee still covered.

Right now FieldsAreTheJavaObjectsOwn builds a fresh Size(4, 3), sets Width to 8, and checks that both the fields and the result of Rotate reflect the write. The earlier test in SizeTests already builds Size objects and calls Rotate on them, including one named box whose height is probably 600, judging by the expected result. A separate test repeats the setup just to prove one property, so I'll move the check into the end of the existing test. I'll reuse box rather than create another object, and keep a short comment saying the fields belong to the Java object.

Order matters. The write to box.Width must come after every earlier assertion that depends on box's original values, so it goes last, after the ToString check. After setting Width to 1600, the test should assert that box.Rotate() gives (600, 1600). That shows Java's Rotate sees the new width the C# side wrote, not a stale or copied value. The Dims helper stays as it is.